Several test classes in the PubLine test project each carry their own private copy of the same reflection helper. It reads a designer field from a form, walking up the base classes. One class also has its own helper for invoking private methods. The copies are identical but maintained separately, and any fix has to be applied in every file. The goal is for all tests to reach private form fields and handlers through one shared place. Test behaviour should stay exactly the same, and new test files should be able to use the shared helpers without copying anything.

Right now each of these test classes defines its own static Get<T>(object owner, string name). Each copy loops from owner.GetType() up through BaseType, asks for the field with Instance, Public and NonPublic binding flags, casts the value to T, and throws MissingFieldException if it finds nothing. The bodies are identical. Two are private and one is internal. The internal class also has Run, which calls GetMethod by name and Invoke with the arguments. All of the classes keep their own small Click helper too, but those differ: some invoke an event handler with (owner, EventArgs.Empty), and one performs a ToolStrip item click. They are not duplicates in the same sense.

The need is duplication, not a defect. Every new UI test file copies the helper again, and nothing stops the copies from drifting apart. I want one static class, Reflect, in the PubLine.Tests namespace. Each test file brings it in with `using static PubLine.Tests.Reflect`, so call sites stay short and read the same way they do now. Field<T> keeps the current semantics exactly: it walks the base classes, uses the same flags, does the same cast, and throws the same exception. A test that passed because a field sat on a base form keeps passing.

I'm naming it Field rather than keeping Get. Once it is imported statically into every test class, a bare Get reads vaguely next to other members, and it could collide with a Get some test class defines. Field says what it reads. Renaming means touching every call site in these files, but the change is mechanical: Get<X>(form, "name") becomes Field<X>(form, "name"). The generic arguments and field names stay the same.

For the method side I'm adding Call instead of moving Run unchanged. Run uses GetMethod(name), which throws AmbiguousMatchException when a form has overloads. Call picks the first method whose name matches and whose parameter count equals args.Length, which handles the common overload case. Two overloads with the same arity would still be resolved by the first match, so a test that needs a specific one should probably stay aware of that. Call also unwraps TargetInvocationException and rethrows the inner exception, so a test sees the program's real exception instead of a reflection wrapper. The catch-and-throw loses the original stack trace. That is acceptable for test diagnostics, though ExceptionDispatchInfo would keep it if it ever matters. A null InnerException is not expected from Invoke.

Beyond the three files I've covered, other test files that call Get or Run need the same treatment. The internal helpers could have been used from outside their own class, so any caller elsewhere in the project probably still needs a look and must switch to Field or Call. The local Click helpers stay where they are, because their shapes differ per file. I'll leave the `using System.Reflection` directives in place where Click still uses BindingFlags.

No new test is really required, because the existing suites exercise Field on every screen. They should pass unchanged, and that is the check that the behaviour is preserved. If I want coverage of the helper itself, a small test should pin down three things. Field finds a private field declared on a base form. A missing name raises MissingFieldException. Call surfaces the target method's own exception type rather than TargetInvocationException.